Calling the synchronous JSON request on a `Request` object and then the asynchronous `RequestJson` on the same object breaks the async call: its completion event never arrives. Both calls should work on one instance in any order, so that callers can mix them freely.

Right now this synchronous method assigns a fresh `WebClient` to the shared `this.web` field. It sets UTF-8 encoding, downloads the string, evaluates the result, and disposes `this.web` before returning the list. The async path probably relies on that same field, with its completion handlers attached when the client was first created. After a sync call, the field may hold a disposed client that has none of those handlers. A later `RequestJson` then fails or never raises `RequestJsonCompleteEvents`.

My fix is to give the sync method its own local `WebClient`. It gets the same encoding, does the download, and is disposed at the same point. This leaves the shared field, and anything wired to it, untouched. I prefer this to recreating and rewiring the field after each sync call, because the sync path never needs the field.

I still need to check whether any other code reads `this.web` on the assumption that the sync call set it. The existing test should change so that it calls the sync request first and then `RequestJson` on the same instance. It should then assert that the completion event fires within the wait.